Back from the after-shop screen does not reliably return to where the shop was opened. If the shop is reopened from after-shop, Back can leave the player stuck on after-shop, and after-shop entered without going through the shop goes back somewhere arbitrary. Back should return to the menu the shop was first opened from, or to main otherwise.

Right now the method that calls `ChangeMenu` sets `savedMenu_forAfterShop = lastMenu` on every menu change. On entering afterShop it then sets `lastMenu` to that saved value. This only works for a plain trip such as main → shop → afterShop. If the player reopens the shop from afterShop and comes back, the saved value becomes afterShop itself, so Back loops on afterShop. When afterShop is reached some other way, such as Close from specialPackage, the saved value is just whatever came two menus earlier. The cause is that the value is overwritten on every change instead of being tied to opening the shop.

I will record `currentMenu` only when moving into the shop, and skip it when coming from afterShop, so a reopen keeps the first origin. On entering afterShop, I restore the saved origin only if the previous menu was the shop. Otherwise Back falls to main. A test should cover shop/back cycles from main, the specialPackage Close path, and the shop opened from the level screen.